The lightning chain skill event picks its starting point with a "caster" value of eChooseTarget that no longer matches the name the other skill events use. The caster-or-target choice should be expressed the same way across all skill events, so the project builds and chains start from the right role.

Right now nextFlyPos takes the rHitPos of _caster when _startFrom equals eChooseTarget.as_self, and of _target otherwise. The other skill events now compare against eChooseTarget.pick_caster for the caster branch: the cast-position code, the hit-position code, the summon entrance and ring code, and the fly-effect start switch. They used to use several names for this — pick_self, cast_self, self, a Const.PickType value and a summon-specific pick enum. as_self is another of these aliases. It probably no longer exists on eChooseTarget, so this line should use pick_caster too. I keep the ternary as it is and only rename the case. Mapping to pick_target would flip the meaning, so that is not an option.

The behaviour should not change. A caster start begins the first beam at the caster's hit position. A picked-target start begins at the target. As the existing comment says, that target is already in skipList, so the first pass goes to the jump branch. A test should check both start modes: where the first beam originates, and that a target start draws no caster-to-target beam. I still need to look for other as_self users elsewhere in the project.